The aiming, crosshair, tutorial-label, influence-indicator and screen-placement code in ZGGame is hard to read and maintain. It is full of redundant casts such as ((float)(1)), spelled-out System.String and System.Single types, repeated upcasts to UnityEngine.Component, and several read-modify-write sequences on the same transform or scale that could each be a single update. I want these methods tidied into plain, idiomatic C# that a maintainer can follow at a glance. The game's behaviour must not change at all: aim values, crosshair placement, pulses and timings should stay exactly as they are.

The methods in question work but are buried in noise. UpdateAim picks touch or mouse maximum distances, then clamps the drag offset divided by that maximum to -1..1. UpdateCrosshair places the crosshair either from the normalized aim times the ruler range and inch ratio (touch) or from ScreenToWorldPoint on the 2D camera's near plane (mouse). GetScreenPos, ShowTutorial, DoTutorialScalePulse and DoInfluenceIndicatorPulse do similar small jobs. Many values are wrapped in casts to the type they already have, or cast through UnityEngine.Component to reach gameObject, transform or renderer. Position and scale are often read, one component is changed, the value is written back, and then the same thing is read again to change the next component.

Nothing is broken, so this is purely about readability. My approach is to drop the redundant casts, use the string and float keywords, and call members directly on the fields. Where a Vector3 or Color is fetched, modified and assigned back more than once in a row, I fold it into one fetch, all component edits, and one assignment. I am deliberately not changing logic, such as moving the crosshair into a helper or changing how iTween is driven, because the goal is a change that is obviously behaviour-neutral.

I have to check that each simplification keeps the same meaning. For Mathf.Clamp with the literals -1 and 1, the first argument is a float, and a float cannot implicitly convert to int, so the float overload is still chosen. new Vector3(x, y, 0) with int arguments converts them implicitly, and WaitForSeconds(1) does the same. Assigning m_PlayerInfo.m_iProgressionLevel+1 to a float does the integer addition first, exactly as the old cast did. The ternary !m_bInfluenceIndicatorVisible ? 0 : 0.2f still yields a float for the alpha. The enum casts in GetScreenPos were identity casts on parameters that already had those types.

Merging the writes needs care about ordering. In UpdateCrosshair the old code set x, stored the position, reread it and set y. Writing both components into one copy and assigning once gives the same final position, provided setting transform.position does not adjust the value in between. For plain transforms it does not. DoInfluenceIndicatorPulse sets z then x on localScale, and the merged form gives the same result. In DoTutorialScalePulse the old code went through Component.transform.localScale, and the new code reads m_TutorialLabel.localScale directly. That only compiles if m_TutorialLabel is declared as a Transform, which is probably the case, since a Transform's transform is itself. I still need to confirm the field's declared type. The same applies to m_InfluenceIndicator, where renderer and gameObject are now reached without the Component cast. The call to SetSpriteFrame loses its cast to DTMonoBehaviour, which only matters if ZGGame declares its own SetSpriteFrame that hides the base one. I need to check that too.

No other code should need to change, because all public signatures stay the same. AddDebug's parameter type changes only in spelling. Local variable names change, but they are private to each method. The iTween hash arguments and the DoTutorialScalePulse and DoInfluenceIndicatorPulse callback names stay exactly as they are, so the pulse loops keep working.

A test should pin down behaviour equivalence. It should cover: aim values clamped to -1 and 1 for drags beyond the maximum, for both touch and mouse maximums; crosshair x and y from the touch formula and from the mouse ScreenToWorldPoint path, with z preserved; GetScreenPos returning the requested z; the tutorial label scale set to 0.4 on x and y before the pulse; and the influence indicator getting scale x 2, z 1 and alpha 0 or 0.2 depending on visibility.